Wine label images do not come back intact after a cellar is saved to a file with compression and opened again: the reloaded label is damaged or missing. Users expect each wine's label picture, already fitted to the size the editor asks for, to survive a save and reload.

In the compression helper in Utilitaires, the DeflateStream shares a using block with the result MemoryStream. I copy the input into it, call Flush, and then read resultat.ToArray() while the compressor is still open. Flush on a DeflateStream does not write the closing block; only disposing it does. So the compressed bytes are probably truncated. Short text may still decompress by luck, but a large payload like an encoded label image fails. The fix is to create the compressor with leaveOpen set to true in its own inner using, dispose it after CopyTo, and only then call ToArray. I choose this over adding more Flush calls because Flush can never finish the stream. Anything else that compresses with this pattern still needs a look.

The test builds a 40 × 30 solid red bitmap, wraps a clone in an Étiquette aimed at 1920 × 1080, saves the cellar with compression to a temporary .drarono file, reloads it and deletes the file. It checks that the image comes back at 1440 × 1080, the 4:3 picture fitted to the 1080 height. It also checks that the centre pixel is still strongly red. I use a tolerance rather than exact values so that resampling does not make the test fragile.